VML shapes whose style gives width or height in fractional inches, such as "1.5in", cannot be converted. The inch value is parsed as a whole number, which fails on the decimal, and the result also depends on the machine's locale. Shapes that have only one of the "from"/"to" attributes also break the conversion. Both cases should convert cleanly to point sizes on any machine locale.

When a style token for width or height ends in "in", the code strips the unit, parses the rest with Convert.ToInt32, multiplies by 72 and appends "pt". Any fractional inch value makes Convert.ToInt32 throw. I'll parse with Convert.ToDouble using CultureInfo.InvariantCulture, because VML always writes a period as the decimal separator, and format the product with the invariant culture too. Otherwise a comma-decimal locale would write "108,5pt" and corrupt the style. Whole-number inputs like "2in" still come out as "144pt", so existing output stays the same.

The second problem is the guard for the post-2007 from/to fallback. It fires when width or height is missing and either "from" or "to" is present. The body then reads the Value of both attributes, so a node with only one of them causes a null dereference. The guard should require both. A node with just one then skips the calculation instead of crashing. Tests should cover "1.5in" giving "108pt", and the same input under a comma-decimal culture. They should also cover a node with only "from" set, which should pass through without an exception.